This form's code does not build with the C# compiler and language level the project uses. Three serial-communication calls to `init_com_rw` pass a named argument in the middle of the argument list, which older compilers reject. The form should compile under the project's toolchain, and communication should still start with status updates enabled.

Three handlers in this form open the port with `comm.openComm(_DatiGlobali.CommSettings[3], ...)` and then call `comm.init_com_rw(1, enablestatusupdate: true, _Cliente.Modello)`. A named argument followed by a positional one is only accepted from C# 7.2 onward, and only when the named argument is already in its own parameter position. The project looks like it targets an older language level: its designer code uses Crystal Reports settings such as `DisplayGroupTree`. That one construct is probably what breaks the build here.

Passing `true` by position is the smallest fix and means exactly the same thing. The named argument already had to sit in the second slot, so the value reaches `enablestatusupdate` unchanged. Naming every argument would also compile, but it would mean checking the names of the first and third parameters for no gain. Raising the language version is a project-wide decision, not one for this form. The same pattern probably appears in other files calling `init_com_rw` or similar methods, so I still need to search for them. The check is that the project builds at its configured language version. Behaviour should not change: channel 1, status updates on, and the client model passed through, with `general.err_manager` handling the result as before.